Naming a channel today means supplying all of its details: bandwidth, modulation and tags. Users only want to give a frequency a name. The rest should be kept from what is already known, whether that is the saved entry or the band or range channel at that frequency.

The only way in now is SaveChannelDetails, which takes a full SavedChannelView. A caller that just wants to name a frequency has to rebuild the bandwidth, modulation and tags itself. If it gets them wrong, it quietly overwrites what was saved. I will add a SaveChannel(frequencyHz, name) that runs inside Conduct, like the other state changes. It looks up _saved first. If there is no entry, it falls back to _bandChannels at that frequency and takes that entry's bandwidth and modulation, with empty tags. If neither holds the frequency, it does nothing, because there is nothing sensible to fill in. The modulation goes through ModulationName, and the request then goes to SaveChannelDetails so that saving stays on one path.

A saved entry must win over a band channel even when both exist, so its tags survive a rename. Tests should pin down four cases: renaming a saved channel keeps its bandwidth, modulation and tags; naming a band channel that has never been saved copies its bandwidth and modulation and gives it no tags; an unknown frequency changes nothing; and only the name changes.